The shop item cell no longer builds against the reworked shop model. The name Product is now ambiguous in this file, and the product-type check that decides whether tapping an item equips it uses a member the product-type enum probably no longer has. Wearable items are now typed ACCESSORY elsewhere in the shop. The cell should compile again and behave as before: IAP prices show the store's localised price, coin and gem prices show the right icon, and owned wearable items can be equipped.

Today this file imports both com.syvefen.fra.model.API and com.syvefen.fra.config. The price code refers to Product.ECurrency in the IAP check and in the switch that picks the price icon, and Product now probably resolves to more than one type. Nothing else in the file seems to need the API namespace, but I still need to check that before dropping the import. With it gone, I write config.Product.ECurrency. The class sits inside com.syvefen.fra, so config binds to com.syvefen.fra.config. A using alias would also work, but there are only four references, and inline qualification keeps each one unambiguous. The branches do not change: Iap takes the localised price from InAppPurchase, centres the text, and hides the icon. COINS uses CurrencyIcons[0]. GEMS uses CurrencyIcons[2], so the array still needs at least three entries.

The equip branch compares GetProductType() against EProductType.OUTFIT. The state-refresh code in the scene is moving from AVATAR to ACCESSORY for the same items, and NONE is becoming AVAILABLE. So the equip path should test ACCESSORY, or those items could never be equipped from the cell. OUTFITSLOT is a separate type and stays out of this branch. The "Equip an outfit" comment still describes what happens.

For tests, the config suite already checks that product 1001 loads as ACCESSORY. A useful test is that an owned ACCESSORY item takes the equip path, and that an Iap-priced item hides its price icon.